Every call to the alert-with-sound helper, DisplayErrorPlayAudioFile on IDisplayAlert, passes a bare 1 as its last argument. Nobody reading a call site can tell what that 1 means or what other values are allowed, and a mistyped number would still compile. The call sites should state the intended display mode by name so that the code explains itself and can't quietly pass an invalid value.

Right now every call passes an audio file name, a title, a message and then the literal 1. In this view model that covers "No item found." in the search path and the scan lookup, and "Please select an item." when nothing is selected. The same pattern repeats in the other view models, the views, the settings and activation pages, and the printing code. The trouble is the magic number. The parameter is probably an int, so nothing ties 1 to a meaning or stops someone passing an unsupported value. I want a named choice in the signature, ErrorOptions.TEXT, with the meaning of 1 expressed as a member.

Wrapping the number in a constant would still let arbitrary ints through. Changing the parameter type makes the compiler catch any call that still passes a raw number, so switching every caller is required, not optional. That includes the success alert after printer pairing, which goes through the same method. The interface and the platform implementations need a look so they accept the new type and keep behaving as they did for 1. A test should pin that TEXT produces the same alert and sound as the old value.